The reward confirm panel still places its reward item rows with a bare `Util.SetChild`. Other panels reach the same UI helpers through different short forms. Those short forms can no longer be counted on to resolve, so the panel may stop compiling. All UI helper calls should go through one explicit, consistent access path.

In CKRewardConfirmPanel, two code paths load the "UI/CapsuleKingdom/CKRewardItem" prefab when `rewardItems.Count <= n`. Both parent it under `nodes["GORewardGrid"].GameObject` with `Util.SetChild(..., -1)`. The unqualified `Util` is the problem. Whether it resolves depends on what happens to be in scope. Related panels reach the same helpers as `Manager.UI.Util`, `UI.Util`, or even `Enum.UI_PANEL`. The surrounding code already uses `Global.Manager.Resource`, so `Global.Manager.UI.Util` is the consistent, fully qualified path. I'll use that rather than adding a using alias or a local shortcut, which would bring back the ambiguity.

The arguments stay exactly as they are. The parent, the item and the -1 layer all remain, so behaviour should not change. CKResultPanel, the guild panels, MythWeapon and GuildGiftGrp need the same treatment. There is nothing meaningful to unit test here. The check is that the project compiles and that reward items still appear under the grid when the panel opens.